On machines whose system locale uses a comma as the decimal separator, the super attack effect gets the wrong "all_defeat_interval" from the battle config, or throws while reading it. The value should read the same on every locale, so gameplay timing matches across regions.

In Start, FX_Super reads the SUPER/all_defeat_interval value from ConfigFileReader.ReadBattleConfig as a string and turns it into _defeatAllEnemyInterval with float.Parse, which uses the current thread culture. The config file is probably written with a dot as the decimal point. On locales such as German or French, the dot is then either treated as a group separator, which gives a much larger number, or the parse fails with a FormatException. Either way the timing of defeating all enemies breaks, or the coroutine throws before the animator trigger and Disablecontrol run.

The fix is to pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I prefer this to changing the thread culture globally, because that has side effects on UI formatting. Other float.Parse calls on config values elsewhere probably have the same problem and still need a look. A test should set a comma-decimal culture and check that a value like "0.5" parses to 0.5.